Every scene-building script that needs an on-screen joystick builds it the same way by hand: it creates an image, attaches an UltimateJoystick, then calls GetComponent to fetch that component again when wiring GamePlay or GameCharacter fields. One of them, the threshing scene, even has its own private helper for this. The repetition is noisy and easy to get subtly wrong, and there is no shared way to create a joystick. I want one shared way that returns the joystick component directly, used by every scene, so the wiring no longer needs GetComponent lookups.

Right now this threshing scene has a private static Joystick helper that makes a 200 by 200 image at a given x, always at y of -400, adds an UltimateJoystick, and returns the GameObject. The callers then turn it back into a component with joystick.GetComponent<UltimateJoystick>() for the "joystick" fields, and use the bare GameObject in the "joystickButtons" arrays. The other scenes do the same thing inline, with b.Image followed by b.Add<UltimateJoystick>, and each one makes the same GetComponent call later on.

The root issue is that the joystick is built in terms of its GameObject, while most consumers want the component. Returning the GameObject forces a lookup that only exists to undo the builder's choice. I'll put a Joystick method on SceneBuilder that takes a name, parent, x, y and a single size, and returns the UltimateJoystick. Every joystick here is square (200 by 200, or 250 by 250 in the gift scene), so one size argument covers them all. Returning the component fits better than returning the GameObject because the array sites only need .gameObject, and that is a cheap property access, not a search.

I could instead move this file's local helper into the builder unchanged. But it hardcodes y = -400, and the gift scene puts its joystick at -350 with size 250. So the shared version has to take both y and size explicitly. Once it does, the local helper is redundant and I'll delete it rather than leave two paths.

In this file, the single-player joystick becomes b.Joystick("Joystick", single, -700, -400, 200). P1 and P2 go at -800 and 400 with the same y and size. The "joystick", "joystickP1_2P" and "joystickP2" fields then take the component directly. The joystickButtons arrays use joystick.gameObject alongside the space buttons' gameObject. Names, parents, positions and sizes have to match what the old helper produced exactly, so the built scenes don't shift. The other scenes get the same treatment, and that includes the one where the joystick goes to GameCharacter rather than GamePlay: its field receives the component, and its joystickButtons still pairs joystick.gameObject with the swing button.

One edge case is the order in which the builder creates objects. The new method should still make an Image first and then add UltimateJoystick, because UltimateJoystick probably depends on the RectTransform and Image already being there. I should check whether UltimateJoystick needs any other serialized setup that the inline code never provided, and make sure the new method doesn't quietly add any. I also need to keep the parent argument a GameObject, since callers pass the results of b.Ui or play.

For verification, a test should build each affected scene and assert three things: each joystick object exists under the expected parent with the expected name; its RectTransform position and size equal the previous values; and the GamePlay or GameCharacter joystick field points at the same UltimateJoystick instance whose gameObject appears in the matching joystickButtons array. In the two-player case, the test should confirm that P1 and P2 fields don't get crossed.